The PlayFab model wrappers, such as UpdateUserDataRequest, are hard to read. Every field accessor and constructor passes `this` to the native-pointer helper through a double cast, first to object and then to Il2CppObjectBase. The casts add nothing, because the wrapper already is such an object, and the same clutter repeats in the sibling request and result classes. I want these call sites to pass the instance directly, the same way in every one of these wrappers, so the field access code is easier to follow and review. Reads, writes, null handling and construction must behave exactly as they do now.

Each field accessor in UpdateUserDataRequest gets the native object pointer by passing `this` to Il2CppObjectBaseToPtrNotNull. It adds the offset from il2cpp_field_get_offset to find the field. Data and KeysToRemove read a pointer there and return null when it is zero, or else wrap it. Their setters store through il2cpp_gc_wbarrier_set_field. Permission boxes the inline nullable struct with il2cpp_value_box. The constructor invokes the native ctor through il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary. Every one of these sites writes `this` as `(Il2CppObjectBase)(object)this`.

That double cast is noise. UpdateUserDataRequest derives from PlayFabRequestCommon, which probably derives from Il2CppObjectBase itself. If so, `this` converts to the parameter type implicitly. An upcast of a reference is a no-op at runtime, so dropping it leaves the resulting pointer unchanged. The cast through object would only matter if the hierarchy did not reach Il2CppObjectBase. In that case the plain call fails to compile, so the compiler checks this assumption for me. I should also check whether Il2CppObjectBaseToPtrNotNull has any other overloads. If it does, passing the more derived type might select one of them. With a single parameter of type Il2CppObjectBase, the call resolves to the same method.

I am limiting the change to the `this` argument. The setters also wrap `value` as `(Il2CppObjectBase)(object)value` before calling Il2CppObjectBaseToPtr. That cast might be just as removable, since the Dictionary and List wrappers are probably Il2CppObjectBase types too. But `value` may be null, and the null path is what clears the field. I would rather not touch that in the same pass. Leaving those casts as they are keeps this step a pure readability change with nothing to reason about beyond the receiver.

A few parts must stay as they are: the zero-pointer checks in the Data and KeysToRemove getters, the write barrier on every reference store, and the inline boxing for Permission. The constructor's exception check also remains. None of these depend on how `this` is spelled, but I will reread each accessor afterwards to make sure only the receiver expression differs.

The same pattern appears in the sibling wrappers, and they should all end up alike. In UpdateUserDataResult, the DataVersion uint is read and written inline. UpdateUserTitleDisplayNameRequest and UpdateUserTitleDisplayNameResult convert DisplayName with ManagedStringToIl2Cpp before the barrier store. GetUserDataResult spells the cast with fully qualified names: `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this`, without the object hop. Each constructor invokes the native ctor the same way. More wrappers beyond these probably share the same form and need the same treatment so the codebase stays consistent. A search for the cast pattern applied to `this` should find them.

The main check is that the project compiles. After that, tests should confirm behaviour is unchanged. Setting Data and KeysToRemove and reading them back should give wrappers over the same native objects. Setting them to null should make the getters return null. Permission should come back with the value that was stored. For the result classes, DataVersion should round-trip a uint value, and DisplayName should round-trip a managed string. Constructing each wrapper should still go through the native ctor and surface any native exception.